The test suite has no check that the plug-in applies all of its Harmony patches when it loads. If a patch class is left out of the startup wiring, or its target method goes missing, that behaviour silently stops working and nothing fails. I want a test that proves every prefix or postfix patch class is actually applied on load, and that loading is reported as complete in the log.

The existing test in this file starts the loader and checks config values and the written config file. Nothing confirms that the patch classes are registered. Other test classes exercise individual patches through game behaviour, such as photo mode, camera effects and spectate events. That coverage is indirect, and a class with no behavioural test could go unpatched without anyone noticing. So I'll add a test that calls Loader.Start and gathers every patched method through Harmony.GetAllPatchedMethods. It reads each method's patch info and keeps prefixes and postfixes whose owner is Loader.Guid. From each of those it takes the declaring type of the patch method.

I find the patch classes by reflection over the plug-in's assembly rather than keeping a hand-written list. Any type with a Prefix or Postfix method, found with AccessTools.all so private ones count, is a patch class, and a list would drift out of date just like the wiring. Each such type has to appear in the applied set. The test also asserts that "has loaded!" is in the log, so startup finished. Transpilers and finalizers aren't counted, which is probably fine if none exist, but it is worth a quick check. The file also needs the System.Linq and HarmonyLib imports.